The floor lifecycle tests check more than the floor lifecycle. They also assert on the floating "+" text over floor 1's facility and run a whole scenario for ad-based unlocks and paid skips of unlock time. That ties the suite to fragile display and monetisation details. The tests should cover only the core floor upgrade and unlock flow, so they stay stable and readable.

Today the lifecycle test steps the engine. It checks that the factory's coins rise and that a Dog clone is active. It then checks that the TextMeshPro under Factory/1001/Floor1/Facility starts with "+", before comparing txtCoin to factory.Coin.ToCoin(). A second test, AdUnlockAndPaidSkip, takes the floor at index 2 of factory 1002. It calls TryUnlock with and without the ad flag, sets BuffManager.SkipUnlockTime, and probes TrySkipUnlockTime(UnLockType.Cash) around GetSkipUnlockTimeCost(). Both reach past what a floor lifecycle test needs. The floating text depends on a scene path and on the animation's timing. The ad and skip scenario covers a separate feature with its own buff and cost rules. The sibling test files are being trimmed the same way: timers, portal, away rewards, view message routing and frame counts all come out. This points to a suite-wide narrowing, not a fix for one failure.

I'll drop the floating-text assertion and keep the coin and txtCoin checks. I'll delete the whole ad and skip test rather than patching it. Rewriting it would keep the same coupling. The remaining test still restores state with second.Init(), resets factory.Coin to saved, and sends OnUpgradeRefresh, so later tests see a clean factory. What stays pinned down is income during steps, the Dog appearing, the coin label matching, and the refusal when coins run short.